Our integration tests drive the mod only through the real plug-in client, and that client sends only well-formed requests. So we cannot check how the server handles a peer that claims its own session id, platform id and character, or sends control packets the plug-in would never send. We need tests that can act as such a peer, send arbitrary control commands, and see which player notices the server sends back, so the server's own checks get exercised.

Today the test harness has a HostProcess wrapper and the HostSession it drives. All traffic goes through the game and the installed plug-in, so every control message the server sees is shaped by client code. Anything the server should reject by itself, such as a command from a peer whose character it doesn't own, or a command sent out of place, can't be reached that way. I want a small test peer that opens a TCP connection to 127.0.0.1 on ZNet.m_port, wraps it in ZSocket and ZRpc, and performs the join itself by invoking "PeerInfo" with a package carrying a uid, a platform id, a ZDOID character and a trailing double.

Reusing ZRpc is better than writing a byte-level client. It keeps the framing identical to the game's and lets me register a handler on OffWithTheirNuts.Constants.ControlRpc, so replies land in a list. Sending mirrors the real wire form: a package that starts with the NetworkCommand byte, plus an optional fill callback for the payload. To read results, I call rpc.Update, keep only buffers whose first byte is LocalizedNotice, and cast the second byte to PlayerNoticeKind. I clear the buffer after each read so assertions cover only what arrived since the last check. After the join I run "wait 0.1" through the session so the server can process the handshake before any test sends a command.

Dispose only needs to close the socket. Tests built on this should check that forged or out-of-place commands produce the expected notice kinds, or none, rather than changing animal state.